In the size-range control of the common-controls presentation, the slider handles and the preview are wrong in two cases. When the first or last symbol or pen size falls outside the configured minimum/maximum, an otherwise ascending series is treated as reversed and the handles come out flipped. Also, when a new set of symbols replaces pens (or the reverse), the scaled sizes and the preview panel are not brought up to date. Ascending series should stay ascending, with out-of-range ends pinned to the slider limits. Switching between symbols and pens should refresh the preview immediately.

Today, when the slider is set up from `_symbols` or `_pens`, it first resets both handles to `Minimum` and `Maximum`. It then decides the direction with a compound test. The first size must be no greater than the last, the first must be at least `_minSize`, and the last must be at most `_maxSize`. If any part fails, the series is handled as reversed. So an ascending series with an end just past a limit is laid out backwards. That is a misreading of direction, not a range problem. I'll reduce the test to the ordering comparison alone. The slider already clamps values that fall outside its range, so the right handle simply pins to the maximum and the left to the minimum. The symbols comment needs rewording to match. The order of setting the right handle before the left stays as it is, since the left handle cannot pass the current right one.

The second issue is in the setters. When symbols arrive while `_pens` is set, or pens arrive while `_symbols` is set, the fields are swapped but nothing recomputes. The scaled sizes and the preview still reflect the old kind of item until some other event happens. In both of those switch branches I'll call `updateScaledSizes()`, then `updatePreview()`, then `pnlPreview.Refresh()`. The other branches probably already handle refresh in their own way. I should check that they do, and that adding these calls doesn't double-fire anything expensive.

Tests should cover three things. An ascending series whose first size is below `_minSize` keeps left below right, with the left handle at `Minimum`. A descending series still takes the reversed path. Swapping pens for symbols updates the preview right away.